The sales-case validator in the PRIVALIO tag-based validators does not compile. When it checks whether a case's special-asset flag is valid, both on creation and on update against the existing case, the call to the special-asset check is read as the local variable that stores its own result. The build breaks, so no sales-case validation runs at all. The validator needs to build again and check SalesCase.IsSpecialAsset as intended, with the same behaviour as the other field checks.

In both the new-case block and the existing-case block, the result is stored in a local named IsValidSpecialAsset, the same name as the validator method it is meant to call. In C# a local's scope covers its whole block. So inside its own initializer, IsValidSpecialAsset(...) binds to the variable, not the method. That is an error: a local used before it is declared, and not invocable. The sibling locals avoid this only because their methods have different names, for example IsValidCurrency paired with IsAValidCurrency.

The smallest fix is to qualify the call as this.IsValidSpecialAsset. Member access through `this` skips the local and resolves to the instance method. Every other line stays as it is. Renaming the local would also work, but the local is probably read further down when the flags are combined or errors are reported, so every use would need a rename. That is broader and risks missing one. Using `this` assumes the method is an instance member. If it turns out to be static, the call needs the class name instead, so I should check its declaration.

The update path keeps its short-circuit. If IsSpecialAsset is unchanged from existedSalesCase, it counts as valid without calling the check. A test should show that a new case with an invalid special-asset value is rejected and a valid one is accepted. It should also show that an update with an unchanged value passes, while a changed, invalid value is rejected.